Several places in the sync code convert values to strings that already are strings, such as the branch id, the log file path, the connection string and the mail id. This adds noise and hides the real types. The conversions should go while behaviour stays exactly as it is.

When the image URL is built, the code calls Glbvariables.BrId.ToString().Trim(). The LogFile app setting gets Convert.ToString(Log_File_Path). In the connection helper, Glbvariables.constring takes con.ConnectionString.ToString(), and the mail check passes mailid.ToString() to Regex.Match. SqlConnection.ConnectionString is a string. BrId must have a string Trim, and Log_File_Path and mailid are probably strings as well, so each conversion returns the same value. Dropping them makes the types honest without changing any output, and I won't add any null or format handling of my own in their place.

The main edge case is null. Convert.ToString on a string returns it unchanged, so null stays null. A null BrId throws from Trim just as it threw from ToString. For mailid, Regex.Match on null throws an ArgumentNullException, not a NullReferenceException. The mail check sits in a try, and I still need to check how its catch treats that. A test should confirm that the URL, the stored log path, constring and the email validation results all stay the same for ordinary inputs.